The hash index controllers have three problems. The chain of index levels is linked wrong: level 1 loses its link back to level 0, so walking back through the levels stops one level too early. When a search or a primary index read fails partway through, the index file is left open, which can keep the file locked and cause later writes to fail. And reading a fixed number of primary index entries returns one entry more than was asked for. Lookups should walk every level, failures should release the file, and reads should return exactly the requested count.

After the next-level links are set, the constructor counts down from `HashIndexEntity.Levels - 1` while `i > 1`, assigning each level's `PreLevelIndex` to the level below it. The loop exits at `i == 1`, and the following statement then sets `_aHashIndex[1].PreLevelIndex = null`. So level 1 never points at level 0, and level 0 is never given a value at all. The loop should run while `i > 0`. It then exits at 0, and the null goes on level 0, the bottom of the chain, where it belongs. The same off-by-one exists in the sibling controller and gets the same fix there.

In both `Search` and `ReadPrimaryIndex`, the `BinaryReader` from `FileOperation.OpenToRead` is declared inside the `try`. The bare `catch` returns null without the reader being in scope, so any exception during `ReadFile` or positioning leaves the file handle open. I'll declare `br` as null before the `try` and close it in the `catch` when it isn't null. That guard matters because `OpenToRead` can itself return null or throw. I'm not switching to `using` or `finally`, because the success paths probably close or hand off the reader already, and I'd need to check each one before restructuring them. Closing only in the catch leaves the normal flow as it is, and the other controllers get the same treatment.

In `ReadPrimaryIndex`, the loop condition `alIndex.Count <= Count` lets one extra entry through, so the list can end up with `Count + 1` items. Changing it to `< Count` caps the result at exactly `Count`. The end-of-stream check still stops early when fewer entries remain. A test should confirm that a request for N entries returns at most N, that a forced read failure returns null with the file still openable for writing, and that every level above 0 has a non-null `PreLevelIndex` while level 0's is null.